Choosing a hotkey in the host menu also counts as pressing it. Setting the third-person or fly key toggles that feature on the spot, and picking a new menu key closes the menu. A key being bound should only be bound, not also acted on that frame.

Today the plugin's startup adds HostMenu first on the LobbyWarden GameObject and then FeatureRunner, RuleRunner, CarryRunner, VoiceRunner and VoiceModRunner. When the menu is waiting for a rebind, its Update takes the first key that goes down and writes it into the binding. The runners then update later in the same frame, see that key as pressed, and act on it. That is probably why the third-person view or fly turns on the moment its key is chosen. I think the cleanest fix is to add HostMenu last, so the runners poll the old binding before the menu assigns the new one. That relies on Unity running Update for components on one GameObject in the order they were added, which I should confirm rather than assume. The alternative is a per-frame "just rebound" flag that every runner checks, but that touches every runner.

Reordering does nothing about the menu's own key, because its OnGUI KeyDown for the same press can still toggle the menu. So the menu-key rebind also has to stamp _toggleAt, letting the existing toggle guard ignore that press. The index used to look up tab labels changes as well. Tests should bind through the menu: pick the third-person key on the Me tab and the fly key under Settings, then check the binding is saved while ThirdPerson.On, Powers.Fly and Powers.Noclip stay off. Choosing F6 as the menu key should leave "LOBBY WARDEN" drawn, and binding the overlay key should leave PerfOverlay on.